Several job tests check that nothing went wrong by hooking the static `Debug.MessageLogged` event themselves, each in its own way. Some hooks are never removed and pile up across tests. The tutorial test keeps its errors in a static list. The start test depends on a field initializer running before the base constructor. Failures are easy to miss and hard to trust. I want the test base to keep a record of everything the client logs from the moment the program starts. Each test should ask that record for the messages it cares about, either from the start or from a chosen point.

Today each test does its own logging capture. The session menu test builds a local list, adds an `Action<LogType, string>` to `Debug.MessageLogged`, and removes it again in a `finally` before asserting the list is empty. The tutorial test uses a static `Errors` list and a static `Logged` handler. It clears the list and subscribes just around `RunTheTutorial`. The map tests subscribe a lambda in their constructor that is never removed. Because the event is static, every new `MapJobTests` instance adds one more handler that stays alive. The start test needs a field initializer to subscribe before `JobTest`'s constructor starts the program. That is fragile and only works because of C# initialization order.

All of these come from the same missing piece: the base class does not keep a log. Each test has to pick its own window, and then it either leaks a handler or misses messages logged outside that window. I'll have `JobTest` own one subscription, made before it starts the program, that records every message with its type. On top of that record I'll offer `LoggedCount` and a `Logged(predicate, from)` that returns the matching messages, as strings, from a given index onward. `from` defaults to the start. One subscriber, owned by the fixture and tied to its lifetime, removes the leak and the ordering trick. I prefer this over a shared helper that subscribes and unsubscribes around a delegate. Such a helper would still leave the start test unable to see messages logged during construction.

In this file, the session test becomes simple. It notes `LoggedCount` before pressing the More button, runs its loop without try/finally, and asserts there are no exceptions since that index. That keeps the same window as before. In the tutorial class, `Errors` becomes an instance property that filters for `LogType.Exception` or messages starting with "Error in tutorial". The try/finally stays only for the `TutorialFinished` counter. Because `Errors` is now an instance member, `TapTheSpot` and `TakeOn` can no longer be static.

There are behaviour changes to watch. The tutorial assertion now covers everything from program start, not just the tutorial run. Startup exceptions or tutorial warnings logged during setup would now fail it. I think that is the right strictness, but I'll check the start path logs none. `Errors` also recomputes its filter on every read, including inside the `RunUntil` message in `TapTheSpot`. That cost is probably negligible. The old static list could carry entries between tutorial test runs if the clear was skipped; per-instance records end that. The map tests now filter `Error` or `Exception` over the whole run. Before, their handler was installed in the constructor body, which runs after `JobTest`'s constructor starts the program, so the window now also takes in startup. The social test filters for anything that is not `Log` or `Warning` from its own starting index.

Other places need the same update. The map, social and start tests elsewhere move to the shared record. The base class needs the subscription, the storage and, probably, an unsubscribe when the fixture is disposed, so `JobTest` instances don't leak the same way. I still need to look at how `JobTest` tears down the program.

A test of the mechanism should show that an exception logged during `JobTest`'s own startup appears in `Logged` with the default starting point. It should show that messages before a saved `LoggedCount` are left out when that count is passed. It should also show that a second fixture instance does not see the first one's messages or duplicate entries from stale handlers.